When a batsman is out on the last ball of an over, the wrong batsman faces the next over. The partner who survived should take strike, and the newly selected batsman should start at the non-striker's end, as the rules of cricket require.

Once a pair exists, `setBatsManDetailsObject` replaces `BatsmanObject` with the team entry at `BatsManIndex` on every call. It also clears `isBatsManOut` first thing, so the method cannot tell a real wicket from any other re-entry. The code then applies the leftover strike change to the pair. I suspect the method runs more than once around the over change. If so, a later call reinstalls the new batsman as striker and undoes the swap that should hand strike to the partner. That needs a look.

I'll make the replacement conditional on `isBatsManOut`, and clear the flag only after the striker has been replaced. That way only a striker who is actually out gets swapped, and repeated calls leave the pair alone. I keep the strike-change step as it is.

The test should bowl five dot balls and then a wicket on the sixth. It then picks player 5 on the batsman select screen and waits for `SET_GAMEPLAY`. It should assert that the earlier `RunnerObject` is now `BatsmanObject` and that `PlayerTeam[5]` is the runner.